Gardeners in the garden can't do anything yet. Asking whether one is free to work, or sending one to a cell, throws "not implemented". Because of that, the garden cannot hand jobs to gardeners, and idle gardeners cannot wander the roads. A gardener should walk across the grid to a target cell. It should count as free when it has no building or its building is completed.

Right now Gardener is a plain MonoBehaviour, and both LivrePraTrabalhar and MoveTo throw NotImplementedException. It already keeps ObjetoAcaoAtual, the BaseSprite it is working on. MovePathGrid already provides grid walking through WalkTo and a Walking flag, so I'll make Gardener inherit from it instead of writing pathing again. A gardener is free when ObjetoAcaoAtual is null or its SaveData.BuldingCompleted is set. A destroyed building compares equal to null in Unity, so a gardener whose building disappears also becomes free. MoveTo calls WalkTo(gridPosition, false), which walks over every tile and not only roads. The System using is no longer needed.

GardenRuntime.ControlGardenSpawn depends on this too. It sends free gardeners that are not walking to a random free road, calling WalkTo with true directly. Its Update also counts walkers through MovePathGrid.CoisasAndando, which probably only picks up gardeners once they are MovePathGrid instances. The garden prefab sets LastValidGridTile on the Gardener, and that field likely comes from the base class. Tests should check that five gardeners spawn and that a free gardener starts walking when a free road tile exists.